Callers of a worksheet have no way to list the charts on it. They can only get at the generic drawing or shapes collection and dig out the chart objects themselves. The sheet should expose its charts directly, in z-order, through the worksheet interface as ChartObjects.

Right now the worksheet has a lazily created Drawing property, which builds a WorksheetDrawing through the factory on first access, plus Shapes and IsDrawingObjectAvailable. The sheet interface is gaining a ChartObjects property, documented as the sheet's charts in z-order, so the worksheet has to implement it. Charts live as ChartObject graphic objects inside GraphicFrame shapes in the drawing. I walk the drawing by index, which keeps the z-order, and keep the ChartObject of each frame whose GraphicObject is a ChartObject.

I read the backing drawing field rather than the Drawing property. Otherwise just asking for the charts would create an empty drawing on a sheet that has none. In that case I return an empty list. The list is built fresh on every call, so it is a snapshot: changing it does nothing to the sheet. A test should check that a sheet with no drawing still has none afterwards, that non-chart shapes are skipped, and that the charts come back in drawing order.